The YouTube publishing tab page does not come up as a working page. Code that creates it with a plain `new` gets no controls wired up, so the sign-in and sign-out links, the title box and the rest cannot be reached or exercised. The page also lacks the playback options block that the local-file tab is getting, so YouTube uploads have no place to set playback timing. Constructing the page should build its full layout, including playback options, and a failure partway through construction should not leave resources behind.

As far as I can tell, nothing in PublishToYouTubeGeneralTabPage calls InitializeComponent when the page is constructed. A test or host that writes `new PublishToYouTubeGeneralTabPage()` gets an empty UserControl. Ui.Find would then fail to find YouTubeSignInLinkLabel, YouTubeSignOutLinkLabel or YouTubeVideoInfoTitleTextBox. The playbackOptions field is probably already declared. InitializeComponent, however, never creates a PlaybackOptionsControl or adds one to Controls, so the page cannot offer it.

I'll add a public parameterless constructor, following the pattern I'm using for PublishToFileGeneralTabPage, PublishSuccessfulDialog and PublishProgressDialog. It calls InitializeComponent inside a try, and on any exception calls base.Dispose(true) and rethrows. That way handles and components created before the failure are released, and the caller still sees the original error. The YouTube page needs no native event handler support set up first, so the constructor stays smaller than the dialog ones.

In InitializeComponent I'll create playbackOptions next to the other controls. I'll give it the same Name, the same 348 by 73 Size and the same TabIndex 70 as on the file page. Its Location is 220, 287, so it sits below the existing YouTube fields. I'll add it to Controls between SlideRangeGroupBox and YouTubeVideoInfoGroupBox.

The test should construct the page inside a Form and find both links by name. It should raise OnLinkClicked on each link and check that YouTubeSignInRequested and then YouTubeSignOutRequested fire, in that order. It should also pin down that typing '<' into the title box is marked Handled.